The shared login helper used by the Player tests can only sign in as the veteran, and only on a freshly started server. New tests for mines need to log in as other accounts, such as a rival, with their own passwords, and to join a server that is already running so that several players share one world. Island tests currently copy the login steps by hand. The helper should cover these cases so that suites reuse one login that does not race the UI.

Today Login always calls player.Start() with no arguments, which probably brings up a fresh server. It applies the optional change to the Veteran object, then types the fixed veteran e-mail and password. It waits only for m_UserNameInput to exist, for the ServerList_Dlg text and for the Home_Panel text. IslandTests repeats all of this inline so it can set vipLevel, and it waits for m_StartBtn to be active in the hierarchy. That hints the plain existence check can fire before the input can actually be typed into.

I'll add account and password parameters, with the veteran values as defaults, and a sameServer flag. When the flag is set, the helper calls Start with ServerHost.Ports.GamePort and HttpPort. The change callback should then act on the stored account, found through Store.Find(account) under Store.Lock, rather than on Veteran, because the server may be busy on other threads. I also tighten the waits. The username input must be activeInHierarchy before typing, and Home_Panel counts only once the screen no longer reports "(input locked)", so a caller's next click lands. I'm keeping Tap's retry loop rather than adding sleeps.

IslandTests.OpenIsland collapses to Login with a lambda setting vipLevel. MineTests can pass the rival account and sameServer. Tests should pin down that a change lambda reaches the stored account, that a second player on the same server logs in as another account, and that existing PvE callers still behave the same with the defaults.